The favourite-stock removal handler reaches the cell's AbsEventArgs<StockItemModel> payload through a cast routed via object, then adds a redundant "as StockItemModel" on a value that is already typed. This noise obscures intent. Simplify the handler so it reads plainly, keeping its current behaviour.

Today the handler casts e to object and then to AbsEventArgs<StockItemModel>, and casts lvItem.Value with "as StockItemModel" even though Value is already that type. EventArgs is a reference type and AbsEventArgs<StockItemModel> probably derives from it, since the cell raises it through an EventArgs-signatured handler. If so, a direct downcast compiles and behaves the same as the object detour: it still throws InvalidCastException if the cell raises a different type. The "as" on Value does nothing, so dropping it cannot change the result. I still need to confirm that AbsEventArgs really inherits EventArgs, or the direct cast won't compile.

I keep the explicit cast rather than switching to a pattern match, because silently ignoring an unexpected payload would change the handler's behaviour. I update the comment so it no longer mentions casting through object. The same double cast appears in the services page's OnTappedEmptyView, and I simplify it there as well. Existing tests on removing a favourite should pass unchanged.